GroundManager clones its ground pieces, tutorial obstacles, sky obstacles and coins, jetpacks, tatums and coin containers with a redundant "as GameObject" cast after every Instantiate call. The generic Instantiate overload already returns a GameObject when it is given a GameObject, so the cast is noise left over from older Unity API habits. It clutters an already long spawning routine and invites IDE and analyzer warnings. I'd like these spawn calls cleaned up so the code reads plainly, with no change at all to what gets spawned, where it is parented or where it is placed.

Every spawn site in GroundManager follows the same pattern. It takes a component or prefab reference, reads its gameObject, passes that to Instantiate, and then casts the result with "as GameObject" before calling SetParent and setting a position. This happens for the random route piece in both piece-generation paths, for every tutorial case in GenerateTutoObstacle, for the big sky obstacle and sky coins, for random obstacles, for jetpacks and tatums on jumpable or empty obstacles, and for the coin containers.

The cast does nothing. The argument is always a GameObject, and Unity's generic Instantiate<T>(T original) infers T as GameObject and returns a GameObject. So the "as" expression always succeeds, and it can never produce null where the uncast call would not. It is a leftover from when only the non-generic Object-returning overload existed. The cost is readability and analyzer warnings about redundant casts, not behavior.

I want to drop the cast and keep everything else the same. One alternative the code hints at is to instantiate the components directly, for example Instantiate(piece) returning a Piece. That would change the local variable types and the downstream calls such as go.tag and go.transform. It is a bigger refactor with its own risks, so it is not what's asked here. Another option is to fold the repeated instantiate, parent and position triplet into a helper. That is tempting given how repetitive the tutorial cases are, but it goes beyond the cleanup. I'll leave it for later. The SetParent calls, localPosition versus position assignments, and the specific coordinate vectors all stay exactly as they are.

There are a few edge cases to check. Overload resolution must still pick a GameObject-returning method at every site. Since each argument is a .gameObject property, the generic overload binds with T = GameObject, and the assignments to already-declared locals such as obstacleGo, coinGo and tatumGameObject still type-check. The project's Unity version probably has to be recent enough to have the generic overload; I should confirm that before relying on it, though the wider codebase probably already uses it. The coinContainerPrefab[Random.Range(0,3)] index and the other random choices are untouched.

Nothing else in the file needs to change. The change is confined to these call sites and no signatures move. Other scripts in the project may use the same cast pattern, but they are out of scope unless the maintainer wants a sweep. I should still grep for them so any follow-up is deliberate.

For testing, this is behavior-preserving, so the main guarantee is that it compiles without new warnings. A play-mode check of the tutorial sequence (cases 0 through 5) and of normal generation can confirm the same objects appear under the same parents at the same positions. If there is any automated coverage, a test that generates a piece and asserts the child count and the localPosition of the spawned ground piece at the expected zPos would pin this down. So would a test asserting that a jetpack or tatum ends up parented to its obstacle.